Screenshots no longer start after dressing. The game manager has moved to a state-tree model where CurState is an EStateType, and the old Dress value of CyviRio.GameState is gone. The screenshot manager should begin its queued shots once the player finishes dressing while no game is running.

Right now DressOver in the screenshot manager returns early unless GameManager.CurState equals CyviRio.GameState.Dress, and only then checks e.AvatarObj. The new GameManager exposes CurState as EStateType, which defaults to None and, per its comment, stays None while no game runs, so that comparison no longer fits. Dressing happens outside any game, so the natural equivalent is to require CurState == EStateType.None. I'm not inventing a dress state, because the game configs build their own state trees and dressing isn't one of them. Another caller already treats CurState != EStateType.None as "a game is running", which is consistent with this.

Edge case: if a DressOverEvent for "Player" arrives mid-game, it has to stay ignored. The class summary needs updating to say shots start while no game is running. A test should check that shots queue when CurState is None and are skipped otherwise.